The customer list screen can crash while loading or searching when the route customer list comes back empty-handed (null), for example when loading fails. When no data is available, it should load quietly and ignore search filtering instead of throwing.

The load method awaits ExecuteLoadRouteCustomerIdList("Customer"), hands the result to LoadCollection, and then calls ToListAsync on it to fill SourceData. When that call yields null, the ToListAsync call throws. FilterItems then reads SourceData.Count right away, so a filter typed after a failed load throws too. I'm only guarding the ToListAsync call. Whether LoadCollection copes with a null argument is something I still need to check, since it receives _Dat before my guard.

I'm setting SourceData to null in that case rather than an empty list, and having FilterItems return at once when SourceData is null. That fixes the crash at the point of use without changing what SourceData means. An empty list would also work for FilterItems, but its character-limit logic would still run on zero items, so an early return is clearer. Tests should cover a load that yields null without throwing, and FilterItems called while SourceData is null returning without error.